The chase difficulty table has drifted from what the game actually ships. It lists 31 levels, but the game has 21, so levels 22 to 31 are rows nobody designed or tuned. The difficulty row also quietly invents values when the data file leaves them out: fixed chase settings (game time, ride times, speeds, obstacle chance, grab window) and a three-star score derived from the one- and two-star scores. That hides gaps in the data instead of showing them. The table should match the 21 shipped levels, and these values should come from the data, not from built-in guesses.

Today `DifficultyLevel` starts eight chase fields with literal values: `ObstacleSpawnPercent` 0.5, `GameTime` 90, `TimeToRideBelnono` 8, `TimeToRideBelnonoVariation` 2, `MainCharacterTopSpeed` 20, `BelnonoSpeedDifferenceFactor` 4, `BelnonoRideDifficulty` 1 and `BelnonoGrabTimer` 3. The positional constructor also sets `ScoreForThreeStar` to twice the two-star score minus the one-star score. The summary comment describes both behaviours as intended. In `ChaseBelnonoGameManager_Data`, `DifficultyLevels` holds 31 entries, and its comment says entry 0 is level 1 (stage 0) and that there are 31 in all.

The problem is that the table and the row class claim more than the game has. Only 21 levels exist. Entries 22 to 31 follow a mechanical pattern: the one- and two-star scores go up by 5000 each row, the top-speed percent drops by 0.063 each row, and the second number steps from 180 to 210 to 240. That looks generated, not designed. The field defaults and the derived three-star score do a similar thing. If the data file leaves a value out, the row still looks complete, so a missing value in the data never shows up.

I have two options. I could keep the defaults and only shorten the table, or I could remove the invented values as well. I am removing them. The chase settings go back to plain fields with no starting value, the three-star line leaves the constructor, and the summary comment shrinks to the one thing that is still true: the row is filled by position. I also considered keeping the three-star formula as a fallback for when the data does not provide one. I am not doing that, because it is the same kind of silent guess this task is meant to get rid of.

The table ends at the current 21st entry (220000, 245000, 0.803f), which becomes the final element. The comment changes to 21 entries with entry 0 as level 1, and the "stage 0" wording goes away. The header comment on argument order stays.

This has consequences I have to check. Rows built only from the constructor now have `ScoreForThreeStar` and the eight chase fields at zero unless the JSON loaded through `AssetBundleJSONDataLoader` fills them. So I need to confirm the data file supplies every one of them for all 21 levels. A zero `GameTime` or `MainCharacterTopSpeed` would probably break a run outright, and a zero three-star score would make three stars trivially reachable. I also need to check the code that reads `DifficultyLevels` by level index, and anything that loops to a fixed count or assumes levels past 21 exist, such as level select, progression unlock or save data from players who got past level 21. Those places probably need a clamp or cleanup, and that work is in other files.

A test should pin down the table length at 21 and show that level 21 maps to the last entry without going out of range. It should also check that after loading, every level has non-zero values for the chase fields and a three-star score above its two-star score. That way a gap in the data fails loudly instead of being covered by a default.